The TordeTix forms still refer to the custom GroupButton control under the old namespace adsharpcontrols8. That namespace no longer fits the controls library, which now uses AdSharpControls. As long as the designer files and using directives keep naming adsharpcontrols8, the forms stay tied to the old name and probably fail to build against the current library. Every form that uses GroupButton should point at the AdSharpControls namespace, and every button should look and behave the same as it does today.

In this logging form's designer code, buttonClear, buttonStopLog and buttonStartLog are created as adsharpcontrols8.GroupButton, and their fields are declared with that same type. The type name is fully qualified, so a using directive would not fix it. Both the constructor calls in InitializeComponent and the field declarations need to name AdSharpControls.GroupButton. Nothing else about the buttons changes: their placement, text and event wiring stay as they are.

The same pattern appears across the forms. Some designer files fully qualify the type (buttonHelp, buttonCancel, buttonOK, button1, buttonUpdate, buttonCheckUpdates). Others import the namespace with a using directive at the top of the code-behind. I could have left the old namespace in place with a namespace alias or a forwarding shim. That would keep a stale name in the code and the designer would keep writing it back out, so a direct rename is cleaner. I'll change both the fully qualified references and the using lines, because missing either one breaks the build.

Some files are easy to overlook. Designer-generated .resx files, or serialized type names in resources, may still embed the old assembly or namespace string and need a check. The project reference to the controls library also has to point at the assembly that actually provides AdSharpControls. I'm not writing a behavioural test for a rename. The check is that the solution builds with no remaining mention of adsharpcontrols8, and that each affected form opens in the designer and at runtime with its GroupButtons shown and clickable.